When I open another airline's profile from the ranking, my own home page summary gets overwritten with that airline's data, because the company label shows their CEO instead of mine. My alliance id and star count can be replaced as well. If the server refuses the profile, for example because the airline is closed, I should see the server's reason in a popup while my home page stays as it was.

The home-page summary handler in ResumeCompagnie takes every airline-info answer it receives and acts on it. It requests ended agenda events, stores the node and sets the clock date without checking which airline the answer describes or whether the server accepted the request. So viewing a competitor probably pushes their name, alliance and stars into my state, and a refusal still gets treated as data. I want the handler to ignore any answer whose status is 0 or whose profile id is not API_AM_Info._id_player. That follows the same rule AirlineInfo already uses. A guard at the entry point is simpler than tracking which request was mine, and it keeps the other-profile screen working as it does now. The error popup for a refusal probably comes from the shared request path, which still needs a look.

Tests need to pin down both cases. In the existing competitor-profile test, after "Nordic Wings" opens, the company label must still read "Ada", and _id_alliance and NbStars must still be 3 and 2. A new test opens the ranking entry "Closed Air". It waits for the "This airline has been closed" popup, checks that my label still reads "Ada", and checks that exactly one request went to /5/airline, so a refusal triggers no retry.